The file-info read on the recorder client only works when exactly one listener is subscribed to the file-infos-received event. If a second component subscribes, raising the event fails instead of notifying anyone, both for successful results and for reported errors. In the error paths this means a failure to read the mass storage is never delivered to callers. Every subscriber should be notified asynchronously, as today, with the same event arguments and completion callback, whatever the number of subscribers. The same fix applies to the newer recorder client, which raises the event the same way.

Today ReadInternalFileInfo ends each of its four outcomes by calling BeginInvoke directly on the deviceFileInfosReceived delegate. Those outcomes are the success path and the DeviceClientException, DeviceCommunicationException and generic Exception catches. Each call passes DeviceFileInfosReceivedCallbackMethod and the delegate itself as async state. Asynchronous BeginInvoke on a delegate only supports a single target, so as soon as the event is multicast the runtime throws instead of dispatching. In the catch blocks that exception escapes from inside the handler, so the caller loses both the result and the original error. The newer client, which logs as RecorderClientBase3.ReadInternalFileInfo, has the same pattern on OnDeviceFileInfosReceived with DeviceFileInfoReceivedCallbackMethod.

I want one private helper per class that walks GetInvocationList and calls BeginInvoke on each single-target handler. Each call passes that handler as async state. I prefer this to making the raise synchronous, because callers probably rely on the read not blocking on subscriber work and on the completion callback firing. I also prefer it to queuing one thread-pool item that invokes the whole multicast delegate, because then one failing handler would stop the rest from running, and the existing callback plumbing would no longer fit. With a helper, the four call sites in the older class and the five in the newer one shrink to one line each that only builds the RecorderFileInfosEventArgs. That removes the duplicated callback and state arguments, where a future mismatch could easily slip in. The error-wrapping arguments stay exactly as they are: the MassStorageBusyError with the MassStorage category and ex.Message, and the wrapping of DeviceCommunicationException into DeviceClientException.

The completion callbacks need a look. Until now their async state was the whole event delegate. From now on each callback gets the individual handler, so whatever the callback does with AsyncState, probably a cast and an EndInvoke, must work with a single handler. It will also run once per subscriber rather than once in total. All subscribers receive the same event-args instance, so any handler that mutates it would be visible to the others. I leave that as it is.

A test should subscribe two or more handlers and assert that each receives the event with the expected userEventId. This should hold on the success path and on each catch path, including the SDCardNotAvailable branch in the newer client. The test should also assert that no exception escapes ReadInternalFileInfo and that the completion callback runs once per handler. A single-subscriber case should behave as before.